The comments in the campaign AI table class are written in Korean. Anyone on the team who does not read Korean cannot follow how chapters, levels, training replays and mastery are meant to work, or what the per-level fields hold (cost, reward, hearts, assembly times, AI part ids). I want every comment and doc summary in this class rendered in clear English, with the same meaning and the same precision about bounds and indexing. Nothing the game does should change. The same treatment is going across the other table and manager classes, so the wording should stay consistent with them.

This class holds the campaign (AI battle) sheet. Each row is one level of a chapter, and each chapter uses one gun. Campaign chapters sit in m_ChapterList keyed from 1 up to CampaignMax, and the tutorial chapter is kept separately in m_tutorialChapter. The code itself is fine. The only problem is that every explanatory comment is in Korean, and the meaning of fields like m_clearLevel versus m_curLevel lives almost entirely in those comments. So the job is a translation of comments and doc summaries only. No identifier, signature or statement changes.

The main risk is losing precision, because several comments describe exact bounds. IsMaxLevel returns m_curLevel >= m_levelList.Count, and its comment means the selected level has gone past every level, i.e. mastered. IsMaxLevelForResult compares against m_levelList.Count - 1, so it means the level just played is the last one. That off-by-one difference has to survive translation. IsClearStage is m_curLevel < m_clearLevel, an already-cleared level that gives no reward. The Chapter summary says m_clearLevel counts cleared levels and m_curLevel is the selected level, which training can move back to a cleared one. It also says mastery is when m_curLevel equals the number of levels. I keep that wording as the original states it, rather than rewording it to match the separate m_clearLevel >= m_levelList.Count check.

The SetChapters summary needs care too. The server sends parallel lists, and chapterLevel[i] is both "cleared up to" and "the level to play next". Chapters missing from the list start from the beginning, and chapterRank is not used on the client. I keep all three points. For LevelData, m_level counts from 0 and is shown plus one. m_cost is action points, m_gold the clear reward, and m_winCount the number of hearts. m_assembleTime is per part, and m_partID holds the parts_no of the AI's gun. Short trailing comments stay short so the tab alignment of the field block still reads well.

I considered rewriting comments more freely, or adding new documentation to methods that have none. I am holding back on both. This is a straight translation pass across many files, and adding claims I have not verified would mix review concerns. The other files in the same sweep (the character table, battle action codes, the tutorial manager) use terms like "level", "join", "assembly", "load" and "opponent". I match those, so "단계" is always "level" in this class, never "stage" in one place and "step" in another. The one exception is the existing method name IsClearStage, which stays as it is.

Some short labels need a fuller rendering so they read as sentences. The SetNextLevel comment becomes "Replay after a win: on to the next level". SetEmptyChar's note covers modes with no opponent, the mini game and ghost making. NextLevel's note describes training moving back and forth within the cleared levels. The XML summary tags stay intact so IDE tooltips keep working.

There is no behaviour to test. What matters is that the project still compiles, which only comment edits should guarantee, and that nothing outside comments is touched. A useful check afterwards is to search this file for any remaining Hangul, to confirm the pass is complete. I should also reread the bound-related comments against the expressions beside them.